The parameter plan's facts record is getting clearer field names as part of a wider renaming of result and record fields across the add-in. The old spec-type, type-parameter and global-value names no longer match what the record declares, so the code that builds facts for existing bindings, existing global parameters and requested globals has to follow. Nothing about how parameters are created or compared should change; the plan should read the same afterwards.

Today `ParameterCreateService` builds `ParameterPlan.Facts` in three places, always with named arguments. The first is the facts for an existing project or shared parameter, taken from the definition's data type, group, categories and whether the binding is a `TypeBinding`. The second is the facts for an existing `GlobalParameter`, with its value and formula. The third is `WantedGlobalFacts`, which normalises what a `create_global_parameter` request resolves to so it can be compared against the existing facts. All three pass `TypeId`, `TypeParameter` and `GlobalValue`. The record is renamed to `SpecTypeId`, `TypeParam` and `Value`, so these call sites stop compiling until they use the new names.

I am keeping the named-argument style and only swapping labels. Named arguments guard against a silent mix-up if the positional order also moved, which would matter since `Group` and `Formula` share the string type. I am not touching the values: `Group`, `Categories` and `Formula` keep their names, `Value` still gets null for non-globals, and the wanted-global path still normalises against `existingSpecTypeId`.

What else needs a look: any other place that builds or reads Facts members by the old names, such as the plan's comparison or drift messages, and whether Facts is serialised. If it is, the renamed properties probably change the output keys, and callers of that output need checking. A test should confirm that an existing global and a matching request still produce equal facts, so a rerun reports no drift. It should also check that a type-bound parameter still sets `TypeParam` to true.